Editing faces on a CAD model always fails. Even when the user picks real faces, the command ends with a failed result and nothing changes. A selection that contains at least one face should go on to the face modification, so that face editing works again.

The command keeps a guard before it calls ModifyFaces. If every entry in _facesToEdit has a TypeOfEntity other than CADModelEntity.EntityType.Surface, it sets LastResult to false and returns. The selection prompt that fills this list only accepts entities of type Face or PolyBrep, so a Surface probably never reaches the command, and the guard rejects every selection. The guard should look for Face, which is the type the selection actually produces. I'll keep its shape as it is: fail only when no entry is a face, and otherwise pass all entries, including any PolyBrep ones, to ModifyFaces, as the comment above the guard describes. I am not adding a filter here. Whether ModifyFaces copes with non-face entries still needs a look. An empty list still fails, because All is true over no items.

This file also needs the UI.BusinessLogic.Base namespace imported. Other commands are being moved to refer to UI.BusinessLogic.Base.CommandBase by its full name, so some types probably now resolve from that namespace. Tests should pin down three cases: a selection of only Face entries reaches ModifyFaces, a mixed Face and PolyBrep selection also reaches it, and a selection with no Face entries, or an empty one, leaves LastResult false.